The text dump of the screen lists every active Text, including ones whose text is empty, so the output is cluttered with lines that show nothing. When a command fails, only the exception's message is printed, with no stack trace, which makes failures hard to track down. The dump should list only Texts that show something, and failures should also log the full exception.

Show walks the active roots in EngineLoop.Roots and collects every Text from GetComponentsInChildren<Text>(false). For each one it prints its path, its quoted text and its alpha. An empty Text still produces a line with "" in it. Many items set up placeholder or unused Texts, so the dump fills with noise. I'll filter out Texts whose text equals the empty string before formatting, and update the summary comment to match. I'm leaving whitespace-only strings in, since those could be deliberate, and the panel listing stays as it is.

In the command loop's catch, the user-facing "error: " line already unwraps InnerException, which matters when a command is invoked by reflection. I'll keep that line on stdout, so any output parsing that depends on it is unaffected. Alongside it, I'll write the same unwrapped exception to Console.Error, so the type and stack trace land on stderr. A test should check that an empty Text is absent from Show's output while a non-empty one still appears with its alpha. It should also check that a failing command still prints its "error:" line.